Saving an inventory (sales) return puts the returned goods straight back into stock. The stock row goes from 20 to 25 the moment the return is saved. That is wrong for this workflow. Returned goods should wait as 退货未入库 (returned, not yet entered) and reach stock only when their recovery (050102) is saved. A 冲正 of that recovery should then give the quantity back to awaiting. Otherwise stock counts are inflated before anything has physically come back.

The return-saving test today opens FrmAddEditInventoryReturn against a stock row entered with 20, returns 5, and saves. It then asserts that the single stock row's InventoryQuantity is 25, so it locks in the behaviour I want to remove. Under the new rule the return must leave InventoryQuantity at 20 and record the 5 in NoEnterQuantity. I'll rewrite that assertion to check both fields together, { 20, 5 }. I'm also renaming the entered row to `entered` so `stock` can hold the row read back after saving.

The logic change is probably in the return save path: it should bump the awaiting quantity instead of stock. The recovery save should move that quantity from awaiting into InventoryQuantity and BalanceQuantity, and the recovery's 冲正 should undo that move. The recovery test needs to pin all of this. After the recovery, stock is 25, balance 25, awaiting 0. After clicking tsbtnReversed on FrmInventoryRecover, stock is back to 20 and 20 with 5 awaiting. The recovery's Status should be Reversed, and the return detail's RecoverQuantity should be 0 again. I'd rather assert these numbers in both tests than only check that the message text appears, because the bug is in the quantities, not the flow. The return's message and listed rows in GetInventoryReturnData stay as they are.